The Paxton driver code, and a few related files, carry old dated change-log comments with ticket and release tags, such as "18/07/11 PX-2011001" or "REL v4.0.0". They clutter the source and duplicate what version control records. Strip these history markers out, and keep any explanation that is still useful.

Today PaxtonDriver opens with a block of dated history comments above the class. Connect and CleanUp carry tagged notes such as "13/10/11 PX-2011001 Add logging" and "18/07/11 PX-2011001". The connection check in Connect is labelled "12/10/11 PX-2011001 Check connection". None of this affects behaviour. It is bookkeeping that ages badly and means nothing without the old tracker. Some comments are pure history, like the header block and the markers above Connect and CleanUp, and I delete those outright. The one above the LastErrorMessage check still says what the code does, so I reduce it to "Check connection" instead of dropping it.

The same cleanup applies in PaxtonGate, which has a "REL v4.0.0 Create Paxlock interface" note, and in the receipt printing driver, where the YAR-ticket prefixes come off the QR code and bold/centre tag comments and the descriptive text stays. Only comments change, so there is nothing to test beyond confirming the code still builds. A grep for the date-and-ticket patterns should show nothing left behind.